Two groups of users cannot reach screens the app already offers them. Science exhibition organisers (SE_Admin, role 31, and SE_Coordinator, role 34) get no way into the exhibition dashboard from the Services tab. When one does get there, the Schools tile opens a project listing, not the schools taking part. A principal (role 18) has no way to name one of the school's teachers as its school admin. Organisers need to see the dashboard and look up a school's details read-only. The principal needs to pick a teacher and save them as admin.

Today Home.SetupPage fills cvGMRT from GetGMRTMenu() merged with GetMenu(). GetGMRTMenu takes no role and always returns the same three entries: About GMRT, Guidelines and My Project. Nothing role-specific can appear there. GetSchoolMenu(roleId) already takes the role and adds the two master lists for roles 18 and 20. It has no entry for naming a school admin. The tap handler in Home has no case for an exhibition dashboard or a school-admin screen. In the exhibition Dashboard, the "Schools" key pushes SchoolProjectListing, which is the wrong destination for a tile that counts schools.

My fix is to pass roleId into GetGMRTMenu, the same way GetSchoolMenu already receives it, and add an "SEDashboard" entry only for SE_Admin or SE_Coordinator. I could filter in Home instead, after the union. But keeping the role rule inside the menu builder matches the existing pattern and keeps SetupPage thin. When nobody is signed in, roleId falls back to 0, so guests never see the dashboard. In GetSchoolMenu, role 18 gets one more entry, "defineSchoolAdmin", placed after the two master entries. Role 20 keeps eight entries, and role 18 now has nine. The comment there needs updating to match. Home gets two new switch cases: one pushes the exhibition Dashboard, the other pushes the school-admin page modally, like defineTeachingSubject does. The Schools tile should open the school list.

The tests need a way to sign in with roles other than the student's 23. A small SignInAs(roleId) helper can rewrite RoleId in the Student profile before SignInWithProfile, so the school stays 7.

For the organiser, the test should check that Exhibition Dashboard appears at index 3 of cvGMRT. Opening it should show the Projects value 14, and tapping Projects should give the "No second level." message. Schools should open SchoolList, and a search for "nash" should narrow the list to Lotus School. Opening that school should show the principal name with no btnSubmit button, which keeps the view read-only. The test should also confirm GetSchoolById was called with schoolId=8.

For the principal, the test should show that item 8 of cvSchoolMenu opens the admin page. Submitting with nothing selected should warn "Please select teacher name from list.". The picker should list the teachers fetched with schoolId=7. Choosing one and submitting should report "School admin define successfully." and send a PUT to UpdateRole. Cancel should return to Home. The exact behaviour of that page probably needs a look before I rely on these messages.